When the confirm window with id 10000 receives a '#'-separated button string whose tip message itself contains '#', the message gets cut off. The buttons then take their titles and events from the wrong fields. The full tip text should show, and the buttons should still behave correctly.

When nsWinId is 10000 and btnStr splits on '#' into more than five pieces, the code reads fixed indices 0 through 5 as window title, tip, enter title, close title and the two button events. If the tip text contains a '#', the split produces extra pieces. The tip is truncated at the first '#', and each later field shifts by one or more positions. The buttons then get message fragments as labels and event names. Anything past index 5 is dropped.

The title is the first field and the four button fields are always the last four, so I anchor those at the ends of the array and rejoin everything in between with '#' to rebuild the tip. I split once into an array instead of calling Split six times. For the common case of exactly six parts, the result is the same as before, because the join covers only index 1. The existing guard already ensures there are at least six parts, so n - 5 is at least 1. A test should check that a tip with one or more '#' comes back whole and that the last four fields still map to the right buttons. The title still cannot contain '#'.